Some of the local names in the reflection binding lookup do not say what they hold. In the member-path splitting, `So` holds the position of the first dot and `ValValue` holds the nested member path after it. Anyone reading or changing dotted-path binding has to work that out. Rename them so the code reads plainly, without changing what it does.

The lookup takes a member name in `Value`. If that name contains a dot, it finds the first dot's index, keeps everything after it as the remaining path, and cuts `Value` down to the first segment. A warning is logged that names both parts. After the field or property is resolved, a non-empty remainder makes it read that member's current value once and call `Get` again on the result with the remainder. `So` tells a reader nothing. `ValValue` suggests a value, yet it is a path of child member names. I rename them to `Dot` and `ChildPath`, which describe what each holds.

This is a pure rename, so every use has to change together: the declaration, the `IndexOf` result and both `Substring` calls, the warning text, the emptiness check, and both recursive `Get` calls. Only the first dot is split off each time, and the rest passes through unchanged to the recursion, so multi-level paths still work. Behaviour, log message wording included, must stay identical. A test should bind a two-level dotted path and check that the same member is resolved as before.